The method that adds one recipe value row to the multi-row insert command is hard to follow. It renames the `__RID` placeholder twice for every row after the first. The doc comment on `RecipeValue` also describes a hand-off between calls that the code does not do. I want the method to rename each row's tuple once, in one obvious place, and I want the comment to describe what really happens. Then the batching logic can be maintained without misreading it.

Today `AddRecipeValue` works in this order. It replaces every `__RID` in `command.CommandText` with the row's id string, then adds the parameters. After that, when `first` is false, it appends `RecipeValue` and replaces `__RID` again. For the first row, only the base insert tuple gets renamed. For later rows, the first replace finds no marker, because earlier rows already consumed it, so it does nothing. Only the second replace, after the append, names the new tuple. As far as I can trace, the command text ends up right. But the first replace is dead for every row except the first. The `RecipeValue` comment says the marker is left for the *next* call to rename, and that is not what happens: each call renames its own tuple right away.

I'll move the conditional append ahead of the single `Replace`, so every call first makes sure a marked tuple exists and then renames it once with its own suffix. Deleting the trailing append-and-replace would leave rows after the first without a tuple, so moving it is the right choice. I'll also rewrite the `RecipeValue` comment to say the marker stays only until the call that appends the tuple gives it that row's suffix. The parameter names still use the same suffix, so they keep matching. A test should build a command from three or more rows with distinct ids. It should check that the command has exactly one tuple per row, that each tuple's placeholders match that row's parameters, that the first row adds no extra tuple, and that no `__RID` is left in the final text.